The guaranteed-stop logic in the order business logic still compares against the old LimitedRiskType member names, NotAllowed and OnlyWithDefault. Those names have become Never and Optional, so the code and its comments need to use the current names. Forcing guaranteed off and deciding when the user may toggle it must keep working exactly as before.

Today the order logic first sets IsGuaranteed from OrderTypeIsNullOrStop when the risk type is Always. A second check then forces it to false if the market disallows guaranteed orders or the risk type is NotAllowed. The can-toggle property lets the user flip guaranteed only when the risk type is OnlyWithDefault, and only when the order is not trailing and was not already guaranteed. The LimitedRiskType members are being renamed to Never and Optional, so these references stop compiling. The fix is a one-for-one rename in both comparisons and in the comments that name the old members.

The order of the two checks has to stay as it is, so Never and a market without guaranteed orders still win over Always. The contingent-order logic has the same pattern and needs the same rename. Other users of the enum probably need a look too, including any serialization that maps the names. A test should check three cases: Always sets guaranteed but loses to Never or to a market without guaranteed orders, toggling is possible only under Optional, and toggling is still blocked when trailing or already guaranteed.